Several tutorial sequences leave the village in a bad state once they finish. The Maya figure at the watchtower is moved aside for a cutscene and never put back, so she stays displaced and drifts further on each run. After the newcomer lesson (task 535) ends, the input blocker stays up, so the gathering camp no longer responds to a tap. In the gathering-camp lesson, Keen keeps his highlight after the camp's is cleared. Each tutorial should return the scene and input to normal when it ends.

At the start of this tutor, the code shifts the Watchtower/Maya object 50 units along local z, behind the cutscene layer, so she does not show twice beside her cutscene actor. Nothing undoes that shift. The exit path closes the teaching task without waiting, then sets cameraCtrl.mouseLock to false and calls disableBlocker. So Maya stays offset, and because the shift is relative, every later run pushes her further. The fix is to subtract the same offset on that exit path, just before the camera and input are released. The sibling tutors in the other partial files do the same push, so they need a matching restore at their ends. Every push must be paired with exactly one pull, or the drift comes back in a new form.

In the task 535 sequence, after resetMoveInPeopleParameters, the code starts closeTeachingTask but never drops the blocker. The camp stays covered and a plain tap on it goes nowhere. I call disableBlocker before the task closes, so input is free even when 536 follows as a continuous tutorial. In the gathering-camp lesson, unHighlight is called only on the camp's transform, while keen was probably highlighted next to it. I pass keen.transform in the same call, and I still need to check that it really was highlighted there.

Tests should pin down two things. After 535 closes, the blocker object is inactive and tapping the gathering camp reacts. The 535 to 536 handoff still marks 536 as continuous. A check that Maya's local position is back where it started after a tutor would guard the offset.